Under Mono, the test suite depends on the order the tests run in. Once any test builds a fake HttpContext, Entity Framework can no longer find the App.config connection strings, so the data-model tests fail. Parallel runs also interfere through the shared HttpContext.Current and static caches. Every test should pass whatever the order.

Today the Contexto helper builds a new HttpContext with a fake request and response, and that context is left in HttpContext.Current. Under Mono, once an HttpContext exists, configuration is read as System.Web configuration, which lacks the connection strings from App.config. EF probably caches its connection strings the first time it is used, so if a test with a context runs first, bdNovaEntities never sees the right string. ModeloEfTests works around this by clearing HttpContext.Current in its constructor. That only helps if EF has not already been touched under a context. Tests running in parallel also share HttpContext.Current and the static caches.

I add a static constructor to Contexto. It saves the current context, sets it to null, and opens bdNovaEntities and reads its Connection so EF caches the strings early. Then it restores the saved context. I move the clearing into SinPeticion and call that from ModeloEfTests. I disable xUnit parallelization for the assembly. A test should prove the EF tests pass even when they run after a test that builds a context.